In the RuntimeAsync awaitable handling, the local that holds the element type of a generic instance is called `resolvedAwaitable`. The name suggests a resolved definition, which it is not, so readers misread what the type checks against the well-known generic awaitables compare. Rename it so it plainly says it is the generic definition being compared. Behaviour must not change.

Right now the method takes `awaitableType`. If it is a `GenericInstanceType` it keeps `gi.ElementType`, and otherwise it keeps the type itself, all in a local named `resolvedAwaitable`. Further down it tests that local with `Is` against `holder.T_TaskT`, `T_ValueTaskT`, `T_ConfiguredTaskAwaitableT` and `T_ConfiguredValueTaskAwaitableT`, and emits the matching `Await_*` generic call with `genericArg`. "Resolved" suggests something like a `Resolve()` result, but no resolution happens here. The value is just the open element type, and that is exactly what the comment above it says is compared against the generic definitions. Calling it `definition` matches the comment and reads naturally in each `definition.Is(...)` branch.

I am keeping this to a rename only. I could also restructure the branches into a lookup table, but that would mix a behavioural risk into a readability fix. The local is declared and used only inside this method, so renaming the declaration and its four uses is all that needs to change. The `genericArg` computation still reads from `awaitableType`, so it is unaffected. No new test is needed. The existing tests for awaiting `Task<T>`, `ValueTask<T>` and the configured awaitables should still pass, which confirms the behaviour is the same.